The test suite has the same five-second, 20 ms polling loop copied into several places: the auto-repeat test, the message-box click helper, the receive-log wait and the module stub's wait. Collapse these into one shared wait so the timeout and interval are defined once and behave the same everywhere.

Right now every wait builds its own deadline with Date.Now.AddSeconds(5) and sleeps 20 ms per pass, but the loops are not identical. The auto-repeat test loops while the button still reads "Stop" and the deadline has not passed. LogWith stops when the log contains the part or the clock is past the deadline. WaitFor checks the deadline inside the loop and reports whether it gave up. ClickForMessage looks up a MessageBoxForm on each pass and returns Nothing on timeout. One helper that takes a Func(Of Boolean), sleeps 20 ms, gives up after five seconds and returns whether the condition held fits every one of these. I want the return value so WaitFor can pass it straight on and ClickForMessage can return Nothing on timeout.

In ClickForMessage the lambda has to assign the found box to a local so the caller can read its text and close it afterwards. The auto-repeat test and LogWith can ignore the result because their assertions catch a timeout anyway. The boundary needs care: the condition runs before the deadline check, so a condition that turns true right at the end still counts as success. Existing tests cover all four call sites, so they should pass unchanged.